The batch export in the import/export tests has no coverage for a batch that is only partly ready. When a document with batch export switched on reaches export while other documents of the same import batch are still at an earlier step, it should not be exported alone. That document should be parked in the waiting-for-export status, both in its stored document record and on the container. We need a test that pins this down, so that a regression cannot split batches or silently drop documents.

The existing tests in this class go through export plug-ins such as the Rechnung case, which writes XML and PDF to an "out" directory. None of them runs DocumentBatchExport with the profile setting EXPORT_BATCH_ACTIVE set to "true". The behaviour I want fixed is this: when the incoming container carries an ImportBatchNumber and the batch holds a document whose NextStep is still Completion rather than Export, the plug-in has to hold back. It updates only the container's own document to Export_Waiting, and it also sets DocumentStatus on the container's property collection, so that the rest of the pipeline sees the document as waiting.

I build a container with ImportBatchNumber "Stapel-1" and a CompanyOrganizationvalreZa3 field, then fake IDocumentService through the proxy-based ServiceFake. GetDocumentsByImportBatch returns one ready document, whose Id equals the container's DocumentId, and one not-ready document with a fresh Guid. Every Update call is recorded. A recording fake gets me straight to the interesting decision without any database, and it pins exactly which documents get written. I load the plug-in by its type name through CreateExport, like the other tests, probably because the plug-in is not referenced directly. I need the DocumentStatus enum, so the file gains a using for the Support value objects namespace.

The assertions cover three things. Only the ready document is passed to Update, so the not-ready one is left untouched. Its Status becomes the int value of Export_Waiting. The container's DocumentStatus property holds Export_Waiting. The skipNormalExport value that Process returns through its out parameter would be worth asserting later, but I leave it out for now. I still need to check which skipNormalExport value the plug-in reports here.